Screen references in the mission flow are opaque casts such as `(int)global::UI.GUIId.Popup37` or `Popup29`. Nobody can tell which screen is meant without looking up the enum. Other files use a different enum, `GUINames`, for the same screens. The code should refer to screens by meaningful names from one shared source. The screen ids involved and the behaviour when starting a mission should stay exactly the same.

In this file, when a set can be tried, the code shows popup `Popup38` with index 4 and attaches a `LoadGame` callback. `LoadGame` sets `Configuration.currentGameMode` to `GameMode.Mission` first, because `GetGameSceneName` reads it. It then opens `Popup37` independently. That call destroys `Popup3` and `Popup29` and targets `Popup10` in the mission scene. These numbered names say nothing about the screens. The same screen also has different names elsewhere: the endless restart path uses `CommonGUINames.GUILoadScene` for the load scene, while the game-over file uses `GUINames.GUILoadScene` and `GUINames.GUIGameInMissions`. I'll replace every reference with a named `ConstGUI` member: `sets`, `loadingIngame`, `levelsMenu`, `selectLevel` and `ingameMissions`.

I'm not just renaming the enum members. Three enums (`GUIId`, `GUINames`, `CommonGUINames`) would still compete, and two files would still need the `using Common;` directive, which I'm removing. The main risk is mapping a name to the wrong id. Each constant must hold the same integer the old cast produced, and I still need to confirm that `ConstGUI` returns an `int` that `ShowPopup`, `DestroyGUI` and `ShowGUIIndependent` accept. The "index" argument, the extras keys and the ordering of the mode assignment stay untouched. A test should pin down that starting a mission destroys the levels menu and the select-level screen and lands on in-game missions in the mission scene.